When a channel is pasted onto an input (for example a USB input) and then one of that input's values, such as gain, is changed, the two actions should be separate undo steps. One undo should take back only the gain change, and the pasted channel should remain and still be undoable. Nothing currently pins this behaviour down, so a regression could go unnoticed.

A paste goes through the manager as a CSetValueObjectCmd on the input's location. A single property change goes through as a CSetValueCmd on the same location. Both commands target the same LocationID and come one right after the other. Because of that, the history manager could plausibly fold them into one step. The way history groups or coalesces commands still needs a look. Whatever the grouping rules are, I want the expected outcome written down as a test in this test class, beside the existing project-open tests. The change needs no production code unless the test fails.

The test turns history on by setting HistoryManager.IsStopped to false. It creates a new Versa project and takes the first configuration's first USB receive. It builds a copy of that receive with Gain set to -3 and pastes it with CSetValueObjectCmd. It then sets the gain to -6.5 with CSetValueCmd, asserting Success for both commands and -6.5 as the read-back value. After one Undo, the gain must read -3, which proves only the gain step was reverted. CanUndo must still be true, which proves the paste is still on the undo stack and was not swallowed into the same step. I use distinct decimal gain values so the two states cannot be mistaken for each other or for the default.